The launch scene built for framework tests wires only scene switching and common error pop-ups. Requests to pop a UI panel, server errors on player info, and confirm dialogs have no handler. The tests need these framework jobs to work end to end.

Right now LaunchScene builds an app object whose Actions child registers ReplaceSceneAction on "Game.SwitchScene" and PopErrorAction on COMMON_ERROR. The UI object gets a UIManager, a camera, an attach point and a LoadingController. Nothing listens for "Game.PopUI" or "Game.playerInfo.error", so panel pops and player-info errors just go unhandled. No component on the UI object handles confirm dialogs either.

I'll register PopUIAction and ErrorInfoAction through the same AddAction helper, before app.SetActive(true), so they are in place when the app activates. The helper already wires an action to an event name, so using it keeps the setup consistent. PopConfirmDlgAction goes straight onto the UI GameObject beside UIManager, probably because it needs the UI root and not an event slot. Tests should check that firing each event pops the expected panel or error, and that a confirm dialog appears under the UI attach.